When a teacher saves homework, a failed HTTP response from the homework API is not always reported. The app only checks for specific error strings in the body. Any non-success status should show the "Error while Updating" alert. The HttpClient should also be released after each request instead of being left open.

The save handler builds a fresh HttpClient and posts the serialized homework to the homework endpoint. It reads the body into data and treats the save as failed only if that body is exactly "\"error\"" or "\"An error has occurred\"". A 404, a 500 with a different message, or an HTML error page all fall through to the success path. I will add a check on response.IsSuccessStatusCode next to the existing string comparisons. Those comparisons stay, because the API probably still returns those bodies with a 200.

The client is never disposed, so I'll use a using declaration, which ends at the enclosing block. Sharing a static client would be cleaner, but that's a bigger refactor than this fix needs. The homework edit screen has the same pattern and needs the same two changes. A test should confirm that a non-2xx response brings up the alert and hides Act_Stack.